The model field tests do not check behaviour. To confirm that the Add and Modi forms for a field handle parameters 1–12 (for an option field, parameter 7 is the linked field), they search the two .aspx files for a loop bound. That check breaks whenever the markup changes, and it does not prove that anything is saved.

The tests should instead pin down what the feature does:
- Saving a field through Modi stores parameters 7–12.
- A two-decimal number field with default 9.9 gets a column default of 9.90, and its add form shows 9.9.
- Layout import no longer carries window settings, so the tests should stop expecting them.

Right now the field test saves JobBrand through Modi with only obj1 and obj2, then checks the description and the column default. The claim about parameters 1–12 rests entirely on reading Add.aspx and Modi.aspx from the repo root and asserting that they contain "i < 12;". That ties the test to a loop in the markup rather than to what ends up in Content_Model_Field. A refactored loop would fail the test, and a loop that runs correctly while the save path drops the later parameters would pass it. I want to post the values and read them back.

So I'll extend the Modi post with obj7 through obj12 set to p7…p12 and assert that the Parameters column ends with "|p7|p8|p9|p10|p11|p12|". I match only the tail because the earlier slots hold whatever obj1–obj6 produce. Pinning the whole string would make the test depend on how empty slots are encoded, which isn't the point here. The tail still proves that all six upper parameters are kept, in order, with the trailing delimiter.

The second thing I want covered is a number field whose stored default and displayed default differ. I'll add JobPrice through Add with fieldType=number, obj3=2 for the decimal places and obj4=9.9 for the default. The database column should report 9.90 as its COLUMN_DEFAULT, because the scale formats it. The add form, however, should prefill the value the user typed, 9.9, and not the padded column value.

To reach the form path that builds inputs directly from the fields, I first delete any Content_Model_Layout rows for model 1, so GetAddStr renders without a layout. Then I assert that the output contains id="JobPrice_1" value="9.9". An earlier test in this file may leave a layout behind, which is why the delete has to come before the render. That call uses the longer GetAddStr overload with the SystemAdd layout type. I should double-check that its argument order really selects model 1 and the admin add form.

In the layout export/import test, the import now takes only model, role, type and content from the file. Category type, class and window settings keep the new model's defaults. Posting winheight=600&winwidth=800&winmove=1 and then expecting "600,800,1" on the imported layout would contradict that. I'll drop those fields from the Layout Add post and remove the CONCAT_WS assertion. The remaining assertions still hold: field IDs remapped in the layout content, Recycle remapped, the Modi page showing the price tab, and AddTime rendering under tabList_B0.

I'm deliberately not swapping the source-file check for a different grep over the views, such as matching a different loop or field name. The same reasoning is removing the view-scraping assertions from the neighbouring list tests. Checks against stored data and rendered output survive markup edits and catch real regressions in the save and render paths. What the new assertions pin down is this: the stored Parameters tail, the formatted column default, the unformatted form value when there is no layout, and the absence of window settings in the import expectations.